The game-scene tests set up "mission n of day 1 chosen" by hand in more than one place: the lookup of the database object and the two assignments of the current mission and its mission record are copied between the play-test base and the game-scene tests. I want one shared way, available to every game test, to pick a mission the way the menu's mission list leaves it, so the copies cannot drift apart.

Today PlayTest declares its own Db<T>, which finds "Database" and gets a component. GameSceneTests declares an identical private one. Both then assign ThroughSceneVariables.g_oMission from the first level's MissionList[n - 1] and g_dbMissionDb from MissionDbList[n - 1]. I will move Db<T> and a mission-choosing helper into the common GameTest base, and have PlayTest.Scene and GameSceneTests.Play call it. Putting it in GameTest rather than PlayTest matters because GameSceneTests derives from GameTest, not PlayTest. Mon in PlayTest keeps working through the inherited Db<T>.

The one edge is Play's optional db override. I will call the helper first and then assign g_dbMissionDb as db ?? the value it just set. That keeps g_oMission from the level list while honouring a passed MissionDb, as before. The SceneObjects(true) calls in PlayTest, EnemyTests and SupportTests become SceneObjects(); that probably follows a change to its signature in GameTest, which still needs a look. The existing mission and enemy tests should keep passing. They should show that Scene(n) and Play(n, db) still pick the same mission and that the db override still wins.